Two tests break as soon as the test account already holds some soul stones for the hero involved. One buys soul stones from the hero info page and then upgrades the grade. The other cash-persuades the second hero. Both assume the stone count starts at zero: the first checks the bought amount and the leftover as absolute values, and the second checks the final count against the card's stone count. Stones can probably arrive from elsewhere first, for example day-entry rewards. The tests should check what each action adds or spends, not assume an empty inventory.

In the grade-up test, I open the hero info, buy soul stones, and assert that `GetAmount_ByItemIndex` for the hero's `hero_piece_item` equals `GetRequiredSoulStone(hero.GradeIndex, 2)`. After the grade-up I assert the count is 0. The persuade test asserts that the stone count after the cash persuade equals `second.SoulStoneCount`. All three checks are absolute values, so they only hold if the account starts with none of that stone. The dummy server's day-entry flow now grants attendance after the tutorial, and the quit test has to dismiss the attendance and special-attendance popups. So a fresh account may already have items by the time these tests run. Whether any reward is actually these stones still needs a look, but the tests should not depend on it either way.

My fix is to read the owned amount before each action and assert on the change. For the purchase, the difference between the count after buying and before should equal the required stones. After the grade-up, the leftover should equal the original owned amount. That holds because the purchase buys exactly the requirement and the upgrade spends exactly the requirement. For the persuade test, the final count should be owned plus `SoulStoneCount`. I could instead clear the inventory or find why stones appear, but that would tie the tests to reward data that can change. Relative checks keep the tests about the behaviour they name.

The cash assertions already compare against a value read beforehand, so they stay as they are. One edge case is an upgrade that consumes some of the pre-owned stones as well as the bought ones. The leftover check would catch that, which is the behaviour I want pinned down.